In the raid (dungeon) flow, a player who has used up the day's cannon shells has no way to keep fighting a boss. Pressing the cannon with no shells left should open the quick-buy window. That window should offer a pack of five shells for diamonds, showing the price and the count. Buying should take the diamonds on the server, grant the shells and refresh the battle's shell counter. This matters because running out of shells mid-fight is a dead end today. The raid click-through test should cover this path too.

Today the Job 17 click test gives the player five dungeon shells, joins Dita's boss and fires twice. It checks that the server takes a shell each time, that the boss's HP falls and that the battle HUD's shellNum reads "4/5" and then "3/5". It never drives the player to zero shells, so nothing covers what the cannon does when empty. Probably the client simply refuses to fire or does nothing. That leaves the player stuck, with no route to the paid refill that the game's economy expects.

I want an empty cannon press to open the quick-buy prop window for shells. The window should sell five for diamonds, and the purchase should go through the same server path as other quick buys. I'd rather not add a new dedicated shell-shop screen when QuickBuyProp already handles price, count, buy button and reward. I still need to check how the server prices the shell item and whether dungeongun is registered as a buyable prop. I also need to check that the dungeon battle UI re-reads the shell count after a purchase instead of caching it. The daily allotment matters too. If I leave DungeonDay unset, the server may hand out the day's shells on entry and overwrite my count. So the test sets Me.DungeonDay to World.Today and starts at two shells, meaning the day's shells were already given.

For the test, I fire twice from two shells, expecting "1/5" and then "0/5". Then I set diamonds to exactly 10 on both the server's Me and the client's Global.userData. A third hold of the cannon must bring up QuickBuyProp with price "10" and count "5". Clicking buyButton and closing the reward should leave dungeongun at 5 and diamonds at 0 on the server. shellNum should show "5/5". Using exactly the price pins down that the charge is the full price, no more and no less.

Edge cases: the hold must still be short enough to fire and not be cut off by the long-hold rule, so I reuse the 0.5 second hold. Afterwards I restore the player's original diamonds on both sides so the rest of the test is unaffected. That covers the exit, summoning his own boss and the friends' shells. I also update the test's comment to describe the quick buy. Not enough diamonds is a separate case this test doesn't exercise.